Validating several documents in a row gives results that depend on what was validated before. After a valid form-2 invoice, a later invoice with an unusable series can be checked against the wrong schema. A form-6 invoice with a bad series, or an unknown form number, does not reliably fail with its own message. The error-code overload leaves the code unset on the LDau failure. A special character after a '|' in tag content reports the wrong tag name in the message. Each call should stand alone and fail with the right message and code.

ValidationXML keeps the schema choice in the static loaiTB, and GetXSDFileName sets it only for forms 1, 2 and 5 with a six-character series. For any other input it leaves loaiTB untouched. Both overloads reset strError at the start of a call but not loaiTB. So after a valid form-2 invoice such as the HDBH sample, a form-2 invoice with the five-character series C22TA inherits the form-2 schema from that earlier call. I will reset loaiTB to default(LoaiTB) next to the strError reset in both overloads. A call with unusable input then always lands on the default schema. For that form-2 case this gives the schema error that KHMSHDon does not equal its fixed value. I will also update the GetXSDFileName summary to describe this.

The form-6 and unknown-form branches set Error and then carry on. Their message survives only if no XSD is found later, and schema validation can overwrite it. Because these are outright rejections, I will return false right after setting each message, in both overloads. Forcing a schema just to keep the message would be more work and harder to follow than returning early. The comment that describes the old carry-on behaviour has to change to match.

The errorcode overload promises "1" on every failure, but its LDau check returns without setting it. I will set the code there as well and drop the note about that exception from the comment above the overload.

The special-character message builds its tag name with item.Substring(vitriStart, vitriEnd + 1). It passes an end index where a length is expected. This only works when the first '<' sits at index 0. When content like "Công ty CP|Mua\tHàng" puts text before the tag, the slice runs past the intended '>', or it can throw. The fix is a length of vitriEnd - vitriStart + 1. That file probably splits the content on '|', which would explain why the closing tag </Ten> is the one named, but I still need to check that before relying on it.

In the tests, HDon needs a way to change the DLHDon opening tag, so I will give it an optional dl parameter that defaults to the current markup. The errorcode test gains a case with LDau 2 that starts from code "0" and expects "1". The rule-violation theory gains five cases. The gach case expects the </Ten> message. mau2kh5 expects the fixed-value schema error. mau6kh7 expects the delivery-note series message for C22BAAA. mau7 expects the missing-form message for 7. canhbao uses a schemaLocation pointing to a missing xsd for urn:x and pins the resulting WARNING text, which is how schema-load problems come out.

The important part of the theory is calling ValidationXML on Docs["HDBH"] before every case. That primes the static state, so the test shows that nothing from a valid form-2 call carries into the next one. Every case should still report its own message with a StartsWith check. Without the priming call, whether the stale-loaiTB bug appears in a test process would depend on which calls happened to run before it.